Three things in the aviation database view behave badly. Picking an airport in the tree leaves the globe where it was instead of bringing the airport into view. A user waypoint file added before the camera has first come low enough to list user waypoints shows each of its points twice once the list fills. Changing an airspace class's colour or opacity in the property grid does not recolour that class's airspaces until some later redraw. Each of these should act at once and correctly, and the tests should hold them there.

Today SelectAirport receives the tree node's object and does nothing with it, so selecting Graz only fills in the detail fields. The fix belongs there: when the object is a CAirport and drawArgs exists, set the camera position to the airport's m_C.dLat and m_C.dLon. In the existing airport test I assert that after selection the WorldCamera latitude and longitude are about 46.9911 and 15.4396, to three places. Because the camera now moves, the later part of that test, which projects the point at 46.2237, 14.4576 and clicks on it through PerformSelectionAction, can no longer rely on where the camera happened to be. I put it back with s.Frame(46.5, 14.9, 200000) before projecting, so the click test keeps its own view.

The duplicated waypoints come from FetchPointDataUserWaypoints, the QuadSet's init delegate. A file added before that delegate first runs has already pushed its points into the set, and the init then adds every point from userWaypointFiles on top. Emptying the set with Q.Reset() before the loop is the simple cure. Skipping already-present points one by one would cost more and hide the real issue, which is that the init delegate should rebuild from the file list. In the user waypoint test I add the file while the camera is still high, then frame at 46.2, 14.4 from 200000 and assert the UserWaypoints node lists "KRANJ Kranj" and "DOBR Dobrova" exactly once each.

The airspace test currently flips Class D to visible with no sample data loaded, so it can only check what is written to the settings file, never what is drawn. I switch it to s.Run(s.Sample()), frame the Ljubljana area, select the Class C node so the grid holds it, and check that node's Tag is the same object as AvDb.suaConfig.sua[SUA_C]. Class C is used because the sample data has LOWG CTR under it, which gives me a real airspace whose line colour I can read.

AvDbStart.Edit probably sets the property straight on the object without the grid raising its change event, and the panel probably reacts to PropertyValueChanged. So to act as the user does, I walk the grid items up to the root, find the one labelled "suaColor", and invoke PropertyGrid's non-public OnPropertyValueChanged by reflection with Magenta as the old value. Reflection is awkward, but it goes through the same event path as a real edit rather than calling some refresh routine directly. After that, LOWG CTR's linePoints[0].Color must equal Orange's RGB with 200 in the alpha byte. That pins down both that the colour takes effect at once and that opacity is folded into it. The handler itself still needs a look on the panel side to make sure it recolours only that class.

The saved-settings half stays as it is, only moved to SUA_C. I set Visible to false now, so I assert false after reading the file back, along with Opacity 200 and icolor equal to Orange's ARGB. That checks that turning a class off survives AvDb.Closing.

The edge cases are ordering ones. For waypoints the case is a file added before the first init, which is exactly what the new frame call exercises. For the airport click, the camera move must not break selection picking, hence the explicit reframe. For airspace, the class I edit has to be the one whose airspace I inspect, hence the Same check before editing.